In the PowerPoint lesson checker, some tasks come in pairs where the second task differs from the first only in how the animation is built. In lesson 2 these are 7/8, 17/18 and 23/24, and in lesson 3 they are 22/23 and 24/25. In lesson 2 the difference is the text unit or the text level, and in lesson 3 it is the text level. Today both tasks of a pair check the same thing. So once a student completes the first task, the second is already marked done ("Ano") without any further work. Each task should pass only when its own distinguishing setting is in place.

Right now lesson 2's 7/8 branch checks only that the first effect on slide 1, shape 2 has EffectType 48. The comment there says outright that the text unit is not read back. The 17/18 and 23/24 branches call OverAnimace with the slide, shape, type and direction only. That helper loops over every effect found by NajdiAnimace and compares EffectType and EffectParameters.Direction. It never looks at the build level, so task 18 or 24 passes as soon as 17 or 23 does. Lesson 3's 22/23 and 24/25 have the same gap.

For 17/18 and 23/24, I'll give OverAnimace an optional level argument. When the argument is given, every effect's EffectInformation.BuildByLevelEffect must match it. Leaving it Nothing keeps every existing caller unchanged, which matters because a separate per-lesson helper would duplicate the paragraph loop. The expected level comes from CisloUkolu. The first task of each pair expects msoAnimateTextByFirstLevel. Task 18 expects msoAnimateTextByAllLevels and task 24 expects msoAnimateTextBySecondLevel. In lesson 3, tasks 23 and 25 expect all levels. Lesson 3 needs matching call-site updates and its comment corrected.

For 7/8 the setting is the text unit, not a level, so I keep the inline check and add the unit condition there. Task 7 passes on effect type alone. Task 8 also needs EffectInformation.TextUnitEffect to equal msoAnimTextUnitEffectByCharacter.

An edge case: a level effect can yield one effect per paragraph, and the helper already checks them all, so a mixed result fails. The test should cover each pair. It adds multi-paragraph textboxes on slides 1–4, performs the first task, asserts the second still returns "", then performs the second and expects "Ano". Lesson 8's 1/7/15 pairs probably fit the same test once that check reads back the shown layout.